The code carries "Enmienda:" comments that read like a running log of past fixes rather than lasting documentation, including one before the `guardarTransaccion` call for entries in FrmAlm05. We want these notes cleared out so the code reads cleanly, with no change in behaviour.

In this form, the entry path sets `tipoMovimiento` to "Entrada", trims `CodConc`, and calls `iclsFuncionesSDK.guardarTransaccion` with `DgvEntradas` and a fixed list of arguments. An "Enmienda" comment sits above that call. It says bBanAuto is 1 here and in `documentoAltonivel`, and that `DgvEntradas` has the "Auto" columns (CodigoAuto, CantAuto). The note explains a past decision, not the code as it stands. The same kind of note appears in several other forms and classes, so I am removing them all together.

This is a comment-only deletion. The call, its arguments and the `iIdOrden` lookup stay exactly as they are. I don't rewrite the note as neutral documentation, because the claim about the grid's columns would then need checking against the designer and `guardarTransaccion`, and that still needs a look. The build should be unchanged, and saving an entry should work as before.